The checkout test only checks that the page has some `bitcoin:` URI containing the invoice's Ark address. It does not check that the payment link also carries the invoice's Lightning request, or that the separate Lightning tab is hidden. Ark payment recording also lacks coverage. Nothing tests crediting each VTXO exactly once, waiting on pending movements or unheld VTXOs, rejecting foreign addresses, refusing closed or expired invoices, or accepting the remainder of a part-paid expired invoice. The invoice lookups by VTXO, output, payment hash and address are untested too. These are money paths, so regressions must fail loudly.

Today the checkout assertion is a loose regex: any `bitcoin:` string followed somewhere by `ark=<address>`. That passes even if the Lightning prompt is missing from the link. It also passes if the Lightning tab (`paymentMethodId=BTC-LN`) still renders beside it. I want to pull the actual `href` of the `payment-link` anchor and HTML-decode it, because ampersands are encoded in markup. Then I assert it is a bare `bitcoin:?` query holding the Ark address followed by a `lightning=lnbcrt` invoice, and that no standalone Lightning tab appears.

The larger gap is the recorder behind `IBarkArkInvoicePaymentRecorder`. I would rather drive it directly from the DI container with hand-built `Movement` objects than wait on a real Ark round-trip. That keeps the test fast and lets me choose status, outputs and VTXO ids exactly. A small `Received` helper builds a receive movement on the `bark.arkoor` subsystem with one Ark destination per output. A `Vtxo()` helper makes random `txid:0` ids. `BarkVtxoAmounts` is built from a fixed dictionary so I control which VTXOs the wallet "holds" and at what value.

The cases I want pinned down start with two outputs of the same amount in one movement. They must count as two payments, not one deduplicated by amount. While the movement is Pending the recorder returns Deferred. Once Successful it returns Added, and repeating the same call returns AlreadyRecorded. Calling again with the fourth argument set to 1 instead of 0 credits the second output. That argument looks like the output position, though I should confirm this against the recorder's signature. I then parse the invoice's payments through the Ark handler's `ParsePaymentDetails` and check the recorded `VtxoId`s are exactly v1 and v2. A VTXO missing from the amounts map must give Deferred. A prompt whose address the invoice never issued must give InvoiceMissing. Paying the remainder settles the invoice, and after that further money gives InvoiceClosed and `IsInvoiceClosedAsync` is true.

Expiry needs its own test. I create two invoices with a very short expiration (0.1 minutes) through the store's create form and part-pay one of them. I wait until both are Expired. The unpaid one must refuse with InvoiceClosed. The part-paid one must accept the rest as AddedPartialAfterExpiration, so a customer who already paid something is not stranded. The wait is a poll, so it can be slow, but it does not race.

The index check runs against the settled invoice. `GetPaymentInvoiceIdsAsync` should resolve by VTXO id, by movement output, and by Lightning payment hash. For the output key I mirror the `(-1, txid, 1)` tuple, whose meaning I still need to check against the index. I pass the hash upper-cased to prove matching ignores case, and I add an all-zero hash that must not match, so `ByPaymentHash` holds exactly one entry. `GetInvoiceFromAddressAsync` must find the invoice under the Ark payment method id and return null for the same address under BTC Lightning, so lookups stay scoped per method.

Production code does not need to change. The test file does need the payment-handler, services-data and Second.Elnevan client and model namespaces for `Movement`, `MovementDestination`, `PaymentMethod`, `MovementTimestamp` and `Option`. Since the Lightning hash comes from the LN prompt's `TrackedDestination`, the test also assumes the store has Lightning configured in its setup helper.